Players whose text language is anything other than Japanese lose all downloaded assets and the asset bundle cache on every launch, which forces a full re-download each time. Assets should be wiped only when the saved language actually differs from the current one, such as on first run or after a language switch.

In SetupNetworkLanguage, I read the saved "LANG_SETTING" string (empty if it is missing) and compare it against the hard-coded literal "Jpn". Any mismatch calls ClearAllAssetFile and ClearAssetCacheAssetBundle. Afterwards the key is overwritten with the current text language, going by the existing comment. For a non-Japanese user, the saved value never equals "Jpn", so the wipe fires on every boot. The check is really supposed to detect a language change, not to single out Japanese.

The fix compares the saved value with CustomPreference.GetTextLanguage(), the same value that ends up stored. First run still wipes, because the empty default differs from any real language, and a genuine switch still wipes. I update the comment to match. I should confirm that GetTextLanguage returns exactly the string format that gets saved, otherwise the mismatch will persist. A test should show that two boots with the same non-Jpn language wipe only once, and that switching languages wipes again.